Rule conditions that use "in" or "between" never match when a series' rules come from JSON, so constraints like "L above 300 requires class C7" are silently ignored and wrong options and combinations are accepted. They should match as written, however the list value was loaded.

Right now the condition check casts c.Value with "as object[]" for both the "in" and "between" cases. If the cast yields null, the check returns false. Series definitions are loaded through JavaScriptSerializer, which probably turns a JSON array held in an object-typed field into an ArrayList rather than an object[]. The cast then fails, and every "in" or "between" condition evaluates false. Rule-driven filtering in the configurator, and probably grid-code validation in the generation server, quietly lose those constraints.

I'll cast to System.Collections.IList instead. That covers object[], ArrayList and List<object> alike. For "in" I'll enumerate through Cast<object>() so Any still works. For "between" I'll check Count == 2 instead of Length. I'm not converting the data at load time, because any caller that builds conditions in code would still go through the same check. A test should use a JSON-loaded series with an "in" rule. It should assert that selecting L 350 narrows C to C7 only, and that C5 limits L to 100 and 300.